The library does not yet provide the static helpers for converting between basic and extended user and record types, or for parsing log lists and extended users from raw buffers. Other code needs them, so the project should build now, before the real parsing work is finished.

Right now the static helper section of this class ends after the wave-format struct, the one with BitsPerSample and CbSize. It has no way to convert User to UserExt or back, no way to convert Record to RecordExt, and no way to turn a byte buffer into S-log or G-log lists or into extended users without enroll data. Code that is still being written probably calls these helpers; the new USB transport and the ZD100 protocol classes do not. So for now I declare the signatures, with the names and parameter order callers will use, in a region clearly marked as placeholders.

Each stub throws NotImplementedException. Returning an empty list or null would let a caller quietly accept wrong data, and I want any early call to fail loudly. The Ext property methods in the companion file follow the same pattern. These stubs should not be tested for behaviour. The round-trip test for saving and loading all-user enroll files checks each user's DIN and the second user's name, password and fingerprint, and it must keep passing.